Several identifiers in CountryPopUpC are misspelled, such as retureStr and the GetInfoAgin coroutine and its region. Related scripts have the same kind of typos. These make the code harder to read and search. The names should be corrected across the project without changing behaviour.

In CountryPopUpC, a local string named retureStr collects the parts up to whereNum and is then returned. OnEnable starts a coroutine named GetInfoAgin, stores it in InfoWithInterval, and OnDisable stops it. The enclosing region carries the same misspelling. The behaviour is fine. Only the names are wrong, so this is a pure rename: retureStr becomes returnStr, and both the region and the coroutine become GetInfoAgain.

GetInfoAgain is private and is started by the StartCoroutine call that passes the enumerator returned by calling the method, not a name string. Renaming the method and that call together should be enough, though I'll search the project for string-based StartCoroutine or StopCoroutine uses to be sure. The sibling scripts get the same treatment in this pass, for example SetActiveTrueAndFalse and RequestMatchingSystem. There is nothing new to test. The check is that the project still compiles and the popup's periodic refresh still starts on enable and stops on disable.